The arReceiptA402 receipt ignores the page setup in its report-start routine, because that routine is not attached to the report's start event. Its paper size and the value text never get applied. It also reads the report type and value text through ActiveDocument.CurrentModule, which no longer matches how the active document exposes its settings. The receipt should pick up its paper size and footer value from the document settings again, like the other receipt reports.

Today OnReportStart in arReceiptA402 has the ReportStart signature but no Handles clause. Nothing shown hooks it up, so it probably never runs. The PageSettings changes and the ReportTypeName switch over "A4", "A5" and the third type are skipped, as is the assignment of txtValue.Text at the end. The routine also reaches ReportTypeName and ValueText through ActiveDocument.CurrentModule. The sibling receipts, arReceiptA407 and arReceiptA408, are moving from HIS and CompInfo to a single ActiveDocument.Settings. I'll do the same here, reading Settings.ReportTypeName and Settings.ValueText, rather than keep a separate path that could drift. I'll attach the sub with Handles Me.ReportStart, the way the other reports wire their handlers, instead of adding handlers by hand.

I still need to confirm that Settings actually exposes ReportTypeName and ValueText with the same types. I also need to check that no other code adds this handler, because that would make it fire twice. A report type outside the three cases still leaves the paper kind unchanged. A test should render the receipt once for each type and check the paper kind, and check that txtValue shows the transformed Settings.ValueText.